The display setup for the configured-sets view hides the GUID column and the subscriber GUID column. It compares each field's name to whatever the view's Field mapping returns for SubscriberGUID. Field names should come from the schema's Fields enum in one consistent way, as other display code is moving to, so that hiding the subscriber GUID column keeps working.

In the loop over the view's fields, each field is filled with visibility false when its PermName is "GUID" or equals viewSchema.Field(View.ConfiguredSets.Fields.SubscriberGUID). Neighbouring display code is switching to one way of turning a Fields enum member into a bare column name, and this call still goes through the view's own Field lookup. It also uses a shorter View.ConfiguredSets path. I don't know if Field returns a bare name or one with a prefix. If it returns a prefix, the comparison with PermName never matches, and the subscriber GUID column shows when it should not.

I'll switch to viewSchema.Fn with the fully qualified Schema.View.ConfiguredSets.Fields.SubscriberGUID. That goes through the view schema's own Fn(field), which returns the bare column name the schema class gives when no table or view prefix is asked for. Since the two comparison operands are then the same kind of name, the check means what it should. The literal "GUID" stays. A test should check that, for ConfiguredSets, both the GUID column and the subscriber GUID column are filled as hidden, and every other field stays visible.